When seek requests come quickly, the action scheduled to run after the video position is set can run too early (before its seek is done) or never run, because a new request can slip in as the previous worker finishes. Each scheduled action should run exactly once, after the positioning it belongs to.

Today the worker loop keeps taking the latest position request under the lock. When it finds none, it clears isSetVideoPositionExecuting in that same lock. After the await, the caller invokes _scheduledAction and then sets it to null, outside any lock. Once the busy flag is cleared, a new request can start a fresh worker and store a new _scheduledAction before that continuation runs. The old caller then invokes the new action before its seek is applied and nulls it, so the new worker finds nothing to run. Or the new action gets overwritten or dropped.

My fix is to take the action and clear _scheduledAction inside the lock block where the busy flag drops, keep it in a local actionToRun, and invoke that after the await. The action still runs on the caller's awaited context, as the existing comment says. The handoff then lines up with the busy-flag boundary: anything stored after it belongs to the next worker. Whoever sets _scheduledAction should probably also do so under the same lock; that still needs a look. A test should overlap a new request with the end of a worker and check that each action runs once, after its own positioning.